The licensing enums used by the TEM microscope server have been renamed. The licence types and invalidity reasons now use names that match how the TEM products are described. The licensing service tests still refer to the old member names, so the test project no longer builds. Nothing in the licensing behaviour under test is meant to change. Each test should keep asserting the same outcome for the same kind of licence and mode, but under the current names. That way the suite compiles again and keeps guarding the offline-mode rules.

This fixture is built around a substituted BProtected service and a substituted microscope service. Each test stubs RetrieveLicense for one fixed key to return a License with a given type, expiry and invalidity reason. It sets InOfflineMode, calls ResolveLicenses, and checks the resulting Licenses collection for an entry with an expected type, validity and reason. Right now it spells those values with the old enum members. The types are Standard, Professional, Additional, PolishLithuanianInternal and Internal, and the reasons are NoReason and Disallowed. After the enum rename, none of these exist any more, so the file fails to compile.

The cause is purely a naming change in the production enums. I map each old member to its new counterpart and leave every assertion's shape alone. NoReason becomes None. Disallowed becomes OfflineModeMismatch. Standard becomes TemAcademic and Professional becomes TemCommercial. Additional becomes Trial. PolishLithuanianInternal becomes InternalN and Internal becomes InternalD. Offline keeps its name, so the test cases that use it need no edit.

I considered keeping the old names as aliases inside the enum so the tests could stay untouched. I reject that because two names for one value invite confusion in switch statements and logs. It would also hide the rename from anyone reading the tests. A straight substitution is mechanical, and it keeps each TestCase attribute pointing at the same underlying category of licence it covered before. I have to get the pairing right, especially between the two internal types. The sibling license checker tests already use InternalD where they used Internal and InternalN where they used PolishLithuanianInternal, so I follow the same pairing here. Otherwise two fixtures would disagree about which new name stands for which old one.

For edge cases, the parameterised tests are where a wrong mapping would slip through silently. A TestCase that names the wrong type would still compile. It would then either fail for a confusing reason or pass while covering a different case than its summary claims. I check each TestCase group against the summary above it. The group expected to be rejected in offline mode gets the two renamed standard-tier types. The group expected to stay valid gets Trial and the two internal types. The one-day-ahead expiry in that second group stays as it is, so the date check keeps out of the way.

The other fixtures that construct License values need the same treatment. These are the license checker tests with their shared licensesList, the expiry-date tests, and the new server call families tests that build a valid InternalD licence. That last one constructs License without the trailing message argument. Whether that overload exists still needs a look in the License type. The comments in this file still say "Standard and Professional" and "Disallowed". I should look at whether they ought to use the new wording so the prose matches the code.

Since nothing in the expectations changes, the tests should pin down the same facts as before, now under the new names. The offline-mode case keeps asserting that an Offline licence outside offline mode shows up as invalid with OfflineModeMismatch, rather than disappearing. The standard-tier types inside offline mode get the same assertion. The offline-allowed types keep asserting a valid entry of the same type. If all of these compile and behave as they did before the rename, the enum change is confirmed to be behaviour-neutral.